The structured-text editor code no longer builds against the current versions of the programming libraries it uses. Several shared types and members it relies on have been renamed or reshaped: POU type values, the syntax token identifiers, the address normalization helper, the variable-lookup methods on the address manager, and the key property on tree nodes. The editor should compile and behave as before. That means rejecting FB-only APIs outside function blocks, skipping bookmark reload for interfaces, validating alternating variable/operator expressions, resolving addresses and variables, and finding device tree nodes.

The editor code-behind still uses the old library surface. It compares `PouType` against `Interface` and `FunctionBlock`. It normalizes address text through an extension call, `token.Text.NormalizeIspAddress()`. It calls `TryGetVarAddressInLocalAndGlobalScopeBothMethod` with a named `isSearchReadWriterMappingAddr: false` argument. It matches tree nodes on `KeyName`. The expression check alternates between `SyntaxID.VAR` and `SyntaxID.OP`. The neighbouring editor files are moving to the same newer surface: `FUNCTION_BLOCK`, `FUNCTION`, `ONLINE_MODE.OFFLINE`, `ButtonType.OK`, and an extra `PelreLin.DIAStudio.Programming.Address` import. So the cause is an API migration in the referenced libraries, not a logic bug in the editor.

Most edits are mechanical renames. `PouType.Interface` becomes `INTERFACE`, which keeps the guard that avoids `ReloadBookmarks` for interfaces. `PouType.FunctionBlock` becomes `FUNCTION_BLOCK` in both places in the API-insert path. The "PRG_ONLY_ALLOW_ADD_API_IN_FB" rejection and the `isFB` flag passed to `TextEditorUtility.IsValidSTApi` keep their meaning. The tree lookup uses `nodeItem.Key` in place of `KeyName`. The `.{deviceName} (` path match and the `as` cast to `TreeNodeItem` stay as they are. Address normalization moves to the static `NormalizeUtility.NormalizeIspAddress(token.Text)`. For that I add a using for `PelreLin.DIAStudio.Programming.Address`, which is probably where `NormalizeUtility` lives; this needs a check. I keep the existing `PelreLin.DranoVel.Programming.Address` import because `AddressManager` and `Addressing` are still used.

The syntax-id change needs more care. The validation loop expects tokens to alternate between a variable and an operator, and rejects two of either in a row. I switch the operator side to `SyntaxID.KEYWORD`, on the understanding that the tokenizer now tags operators with that id. I still need to confirm this in the tokenizer. If only true keywords carry `KEYWORD` and operators get some other id, every expression with an operator would fail this check. So I will look at how operator tokens are classified before relying on the change.

The variable lookups on `VarAddressManager` now seem to take the concrete `Project.VariableWorkSheet.LocalVarWorkSheet`. I pass `this.LocalVarWorkSheet as Project.VariableWorkSheet.LocalVarWorkSheet` in both `TryGetVarAddressInLocalAndGlobalScopeBothMethod` and `TryGetVarTypeInLocalAndGlobalScope`. I choose `as` over a hard cast so an unexpected worksheet type does not throw in the editor. The trade-off is that a mismatch turns into a null argument. I need to check that the manager treats null as "no local scope" and still searches globals. The address lookup also loses the `isSearchReadWriterMappingAddr: false` argument, because the new method has no such parameter. I need to check whether the new method includes read/writer mapping addresses by default. If it does, monitored tokens could now resolve to mapping addresses that were excluded before.

Other files need the same kind of edits, and some already have them. The `IsFbDef`, `PouType.FB` and completion code use `FUNCTION_BLOCK`. Enum names come from `EnumBody` instead of splitting a string. Register completion uses `AddressName`. The FB instance check uses `FbType`. The F1 key is fully qualified. `ButtonType.OK` and `ONLINE_MODE.OFFLINE` replace the old names. I also need to search the rest of the text editor for leftover `PouType.FunctionBlock`, `SyntaxID.OP`, `KeyName` or `NormalizeIspAddress` extension calls.

Tests should cover these points. A build must succeed. An expression like `a + b` must pass the alternation check, and `a + + b` or `a b` must fail. Inserting an FB-only API into a program POU must return the "PRG_ONLY_ALLOW_ADD_API_IN_FB" message, and inserting it into a function block must be allowed. Opening an interface POU must not reload bookmarks. A token with a valid address must still normalize and resolve. A local variable name must resolve its address and base type. The device node lookup must find a node whose `Key` matches and whose path contains the device name.